Aura skill setup breaks in two ways. When the apply rows for an aura's ApplyID and level are missing, the error is logged but setup carries on, reads the missing rows and crashes. Separately, the lerped apply values are parsed and written using the device's locale, so on comma-decimal systems they are misread or written in a different format. Setup should fail cleanly and read numbers the same way everywhere.

In LDAuraSkillProperty, TableManager.FindAuraApplys returns applyItems, and a null first or second entry is already detected. Util.AddCrashLog and Debug.LogError run, and then execution falls through to code that dereferences those entries. The comment even says it will throw. Returning right after the logging stops the crash and keeps the diagnostic. Substituting defaults is the other option, but it would quietly produce a wrong aura. I'm updating the comment to match. The caller then gets a property whose apply fields stay unset, and how callers handle that still needs a look.

The interpolation loop runs float.Parse on MinUseItem.Value and MaxUseItem.Value and lerps by VariableValue. Parsing and ToString both use the current culture. Table data like "0.5" is probably written with a dot, so on a comma-decimal locale it is misread or throws, and the output string would carry a comma. Using CultureInfo.InvariantCulture on both parses and the ToString fixes that. A test should run under a comma-decimal culture and check that 10 and 20 at 0.5 give "15", and that "0.5" round-trips. Another test should check that missing apply rows log and return without an exception.